Shutting down the client connection is fragile. When the process decides to exit, it waits for the WebSocket close before the send and receive loops are told to stop. Any send or receive still running when the stop signal arrives takes that signal and aborts the socket, so a message being sent or the close handshake can be cut off. On exit, the loops should stop promptly, an in-flight send and a normal close should complete, and the process should then end with code 0.

Right now `ExitDelayed` awaits `CloseAsync` first and only then calls `cts.Cancel()`. The send loop blocks in `sendQueue.Take(cts.Token)` and passes `cts.Token` to `SendAsync`. The receive loop passes `cts.Token` to `ReceiveAsync`. That ordering comes from the concern in the existing comment that cancelling a pending socket call aborts the socket. It does not avoid the problem, though. The cancel still fires while the socket is in use, and any send or receive still holding that token then aborts the socket. Until the close returns, the send loop also stays parked in `Take`. So `cts` is doing two jobs: waking the loops out of their waits and cancelling socket I/O. The second job is the harmful one.

I'll keep `cts` only for the first job. `ExitDelayed` cancels first, so `Take` throws and the loops fall out through their existing catch and loop conditions. `SendAsync` and `ReceiveAsync` get `CancellationToken.None`, so a send already under way finishes and is followed by `AfterSend`. A pending receive is no longer aborted and is left to complete on its own. Right after the cancel, `CloseAsync` runs, still with `CancellationToken.None`. The 250 ms delay still comes after the awaited close and gives the last log lines time to finish before `Environment.Exit(0)`. A receive might still be awaiting when the process exits, and I accept that because the exit ends it anyway. The doc comment needs to describe the new order. A test, probably behind a seam around `Environment.Exit`, should pin three things: the peer sees a NormalClosure, a message queued just before exit arrives intact, and both loops end after cancel.